The app settings page no longer fits the reworked view base and theme code. It still uses the old name for the automatic theme mode. It also calls the shared header and container helpers with named arguments whose parameter names are being tidied up, so the page no longer compiles.

The settings page should build again and behave exactly as before:
- same header,
- same list spacing,
- same hidden cache and Copilot rows,
- the automatic option in the design combo still follows the system's dark or light setting.

Its calls should match the style of the other detail views.

Today appsettingsDetailView opens with LoadStartElements and passes every argument by name: headerFrame, headerTitelText, captionText, checkShowFetch, checkShowSetFilter and checkshowShowMap. Each combo, the switches, the device grid and the Lottie view are added through addContainer with listStart and isSpaced named. The theme section builds its dictionary from ThemeColor.ThemeMode.Automatic, Light and Dark. The change handler treats Automatic as "ask App.IsDarkMode() and resolve to Dark or Light" before it compares with the current mode to decide whether a rebuild is needed.

The page fails on two things. The automatic member of ThemeMode is now called Auto, so both references to Automatic have to follow. The named arguments tie every call to the current parameter names, and those names are clumsy ("Titel", "checkshowShowMap"), so they are likely to change. A named call breaks the moment a name changes, even when position and type stay the same.

I could keep named arguments and update them to whatever the new names are. I could also add an alias member in the enum so Automatic keeps compiling. The alias would leave two names for one mode and muddy every switch over ThemeMode, so I would rather use Auto directly. For the helper calls, the newer detail views such as amtlicherTerminDetailView and beaconDetailView already call LoadStartElements and addContainer positionally. Matching that style keeps this page from breaking on the next rename.

The main risk of positional calls is silent reordering. LoadStartElements gets three boolean flags in a row, and addContainer gets listStart then isSpaced. Swapping two of them still compiles and only shows up as wrong spacing or a missing map button. So each call must keep the old order exactly:
- LoadStartElements: null, the title, null, false, false, true.
- Combos: true, true.
- Cache switch: false, false.
- Copilot switch: false, true.
- Device grid: false, false.
- Lottie view: true, false.

The Parent casts on swEnableCache and swEnableCopilot still depend on addContainer having wrapped them in a VerticalStackLayout. They must stay right after those calls, as the comment above them says.

On the theme side, the combo stores the integer cast of the enum member. The saved theme preference should keep its meaning across the rename, but that holds only if the underlying value of the automatic member did not change. I still need to check that in ThemeColor. I also need to search the rest of the project for remaining uses of ThemeMode.Automatic, for example wherever the app applies the stored theme at startup. The same applies to any other caller that still names the renamed parameters of LoadStartElements or addContainer.

A test should pin down three things. First, choosing the automatic entry resolves to Dark when App.IsDarkMode() is true and to Light otherwise, and triggers a rebuild only when that differs from the current mode. Second, the stored value for the automatic entry reads back as the automatic selection after restart. Third, the layout flags are unchanged:
- the orientation, language, font size and theme combos start a spaced list,
- the cache and Copilot rows exist but are hidden,
- the device row is neither list start nor spaced,
- the header shows the map action without fetch or filter.